The date input item in the form editor does not keep its displayed text in step with its underlying date and format. Changing either leaves the display stale. Whenever the date or the format string changes, the shown text should be rebuilt so users always see the current date in the current format.

In DateInputItemBaseViewModel, the date lives in a ValueWrapper<DateTime?> field. Initialize and other callers write Data.Value directly. The FormatString setter only stores the value and raises property-changed. Nothing recomputes derived display text when either input moves. Hooking the refresh into Initialize alone would miss later edits of Data.Value, so I react at the source. In the constructor, I subscribe _data.ValueChanged to a DataValueChanged handler. The FormatString setter, after notifying, calls an overridable OnFormatStringChanged, and that call stays inside the existing changed-value branch. Both hooks probably still need writing or checking, so that each one rebuilds the text.

Order matters in the date textbox Initialize. The date path formats with the current FormatString, so the format must be assigned before Data.Value. I move that assignment up. If the stored text fails to parse with en-US, Data keeps its old value and the event may not fire. The format hook still refreshes the text. Tests should cover three cases: format then date, date then format, and unparseable input. Each should show the expected text.